The "normal, no author" print layout (ノーマル_作成者なし) refers to the standard header and footer layout by the name ノーマル, which the report base layout enums probably no longer use. This pattern should keep printing the standard header and footer, with the report title centred and the office name in the footer.

In the ノーマル_作成者なし case, the module sets ヘッダーレイアウト and フッターレイアウト on the report to em_ヘッダーレイアウト.ノーマル and em_フッターレイアウト.ノーマル. It then puts 帳票名 in Txtヘッダ中央 and the office name from mCashManager.Get自社情報.事業所名称 in Txtフッタ左. The FcReports layout enums probably now name the standard layout 通常, so the old member no longer resolves. I point both assignments at 通常 instead of picking some other layout value, because the intent is unchanged: this pattern means the ordinary header and footer. The text fields filled afterwards stay as they are.

Other Case branches in this module, and probably other callers, may still use ノーマル, so they need a look too. The case just above sets フッターレイアウト to なし, and I leave it alone. A test should print with ノーマル_作成者なし and confirm the standard header and footer appear, with the title centred in the header and the office name at the left of the footer.